Finishing a race never adds anything to the player's star total, because the method that should update AllStars is empty. A podium finish should earn stars: 3 for first, 2 for second, 1 for third. Replaying a level must not let a level count for more than its best result.

Right now UpdateAllStarValueFunc in FirstScene has an empty body. Whatever calls it after a race does nothing, so AllStars never moves off its starting value and any screen that shows it stays flat. I want the stars for a finish taken from GlobalData.iposition as 4 minus the position for places 1 to 3, and 0 for any other value. That includes 0 or anything unset.

Simply adding those stars to AllStars would inflate the total on every replay. So I keep a best result per level in PlayerPrefs under "LevelStars" plus GlobalData.iLevelNo. I only write when the new result beats it, and I add just the difference to AllStars. A worse or equal finish changes nothing. Any call sites probably still need a check that they run once per finish.

Tests should pin down:
- a first place giving 3;
- a later third place on the same level leaving the total unchanged;
- an improvement from 1 to 3 adding 2;
- fourth place adding nothing.